Today, storing or reading project-wide extensible-storage data means reaching through Document.ProjectInformation at every call site. Callers should be able to save and load such data directly on a Revit Document, with the same behaviour as the existing element-level helpers.

The extension class already has element-level SetData, GetData and DeleteData helpers that work through extensible storage by schema guid and field name. Data that belongs to the whole project has no element of its own, so the natural host is the ProjectInformation element. Right now every caller has to write document.ProjectInformation.SetData(...) itself, which repeats the choice of host element wherever it is used. I want the choice made in one place. So I add SetData<T> and GetData<T> overloads on Autodesk.Revit.DB.Document that forward to the element versions.

GetData keeps the class constraint and returns whatever the element overload returns when nothing is stored. A document with no ProjectInformation, such as a family document, probably makes these calls fail, so callers should check that. I leave DeleteData element-only for now. A test should check that a value set on the document round-trips through GetData and is the same value read from ProjectInformation.